The audit/system columns (record status, creation date and user, update date and user, timestamp) are never recognised on a form. Field names are upper-cased before matching, but the expected names keep a mixed-case suffix, so the standard system fields stay unassigned whether or not a table prefix is set. Matching should work regardless of how the field names are cased. Separately, a runtime query-string field always reports its data type as object instead of the type it was created with, which loses type information for later use.

Right now the expected system column names are the upper-cased table prefix plus '_' plus a fixed mixed-case suffix, giving names like "ABC_RecordStatus", or the bare "RecordStatus" when there is no prefix. The matching loop compares each of them with f.F_FieldName.ToUpper(). An upper-cased string can never equal one that contains lower-case letters, so SYS_RStatus, SYS_CreDate, SYS_CreUser and the other slots are never filled. The comment above the loop states this limitation but does not recognise that it makes matching impossible.

The simplest consistent fix is to upper-case the whole built name, suffix included, so both sides of the comparison are normalised the same way. I could instead keep the names as they are and compare with a case-insensitive ordinal comparison. However, the existing code already normalises the field name with ToUpper, and upper-casing the stored names keeps every comparison in the loop unchanged. The downside is that RecordStatusFieldName and the related properties now hold upper-case text. Anything else that reads them, such as SQL building, probably still works against a case-insensitive database, but I need to check those uses. Both sides use the same culture-sensitive ToUpper, so they stay consistent with each other. I also need to update the two comments so they describe the new behaviour. The rule that the last matching field wins stays as it is.

In the runtime constructor of the query-string field, Datatype is hard-coded to System.Object, even though vType is in scope and is probably the caller's intended type. Assigning vType keeps that information.

Tests should check several things. A field named "abc_recordstatus" with prefix "abc" must land in SYS_RStatus. A mixed-case field name without any prefix must match too. When two fields match, the later one must win. A runtime field built with a specific type must report that type as its Datatype.